The Excel-reading routine copies the file name into a local called fileExt, which suggests an extension but holds the full path. This misleads readers about what the ".xlsx"/".xls" checks look at. The method should use its parameter directly, with no change in behaviour.

Right now the method copies strFileName into a String called fileExt. It then opens the FileStream and runs both IndexOf tests against that copy. The name says "extension", but the value is the whole path, so anyone reading the check could think it compares a bare extension. The copy adds nothing, since the parameter is never reassigned. I will drop fileExt and use strFileName for the stream and for both tests. Behaviour stays exactly the same. I keep the ".xlsx"-before-".xls" order and its comment, because ".xls" also matches any ".xlsx" name. I am not changing how a name containing neither extension is handled, or a path where ".xls" appears elsewhere.

The same kind of tidying is going on in the other forms: NpoiReadExcel's copy st, the temporary path12, the unused tmpB, and ss/ssss in the save handler. I will handle those in the same pass so the code reads consistently. A test should check that an .xlsx file still loads through XSSFWorkbook and an .xls file through HSSFWorkbook.